In the Day View, double-clicking a stored diary entry opens its edit dialog. If I clear the Time box and tab out of it, OK rightly refuses to save. But when I then press Cancel, the entry does not come back as it was: the emptied time has already reached the entry's data, so the entry can lose its slot in the day view or its stored time. Cancel should leave the entry exactly as it was, still shown in its slot with its original time, and no message box should appear along the way. An empty time should never be stored.

In `DiaryEntry`, `ComboBox1` is bound to `drRow("Time")` with a plain `Binding`, so it uses the default update mode and writes its text back to the row when the control validates. Clearing the box and leaving it therefore puts an empty time into `drRow` before the user has committed to anything. The OK handler checks `drRow("Time")` for emptiness and exits, which keeps the dialog open, but the row has already changed. After Cancel, the day view's redraw probably reads that emptied row, so the entry drops out of its time slot, and the bad value may reach the table.

The problem is the moment the time reaches the row, not the guard in OK. Undoing the change on Cancel would repair it after the fact, and the row would still be dirty while the dialog is open. I would rather the row never take a time that has not passed the check. So I set the binding's update mode to `DataSourceUpdateMode.Never` and push the value myself at the two points where a time is settled. The first is OK: it checks `ComboBox1.Text` for emptiness, because the row no longer mirrors the box, and only then calls `WriteValue` on the binding. The second is the handler that applies a chosen time: after it rebuilds `ItemDate` from the hour and minutes, it also calls `WriteValue` so the row's `Time` matches what was picked. A short comment on the binding explains why it never writes by itself.

Edge cases: if the user empties the time and then picks a new one, the second write stores the picked value, so nothing is lost. Other bound fields, such as `Subject` and `Text`, keep their normal behaviour. I still need to check that nothing else in the dialog relies on `drRow("Time")` being current while it is open. Anything that does would now see the old time until OK runs or a time is chosen.

The test follows the user's path. It creates an entry by typing in a Day View slot, double-clicks it, empties `ComboBox1`, validates, clicks OK and then Cancel. It then asserts that the day view box still reads "Time off", that the stored Time is "11:30", and that no message box appeared. Finally it deletes the entry and closes the tab so the test leaves no data behind.